When several version subfolders exist under the newest year folder, the code is meant to pick the highest version, but it sometimes picks the wrong one. A folder named "1.12" beats "2.0" because each version part is weighted and the weights overlap. The highest version should be chosen by true version order, with the first folder still winning a tie.

Today the loop over versionFolders takes the last path segment, splits it on '.', and turns up to four parts into a weighted double: the first part times 1000, then 100, 10 and 1. It keeps the folder whose sum is strictly greater than BiggestSum, which starts at -1.0. The weights overlap, so any minor part of 10 or more spills into the major's range. "1.12" scores 2200 and beats "2.0" at 2000, and the existing comment even records this. Bigger weights would only move the point where it breaks. The fix is to compare parts in order, from the major part down, and stop at the first part that differs.

I'll parse each name into a fixed array of four ints. Missing parts stay zero, so "2" and "2.0" compare equal, and any fifth part or beyond is ignored, as it is now. I'll keep the best array instead of a sum. A null best means the first folder wins, and only a strictly greater result replaces it, so the tie rule holds. int.Parse still throws on names that aren't numbers, as it did before. A test should check that "2.0" beats "1.12", that of two equal versions the first is kept, and that a shorter name ties with its zero-padded form.